Sorting search results gives inconsistent order. Two results equal under op_Equality compare as 0 even when their confidence differs, so the ordering is not transitive. Ordering should be transitive, while Equals should still treat those results as equal.

Today CompareTo returns 0 as soon as op_Equality(other) holds, before confidence is checked. Say A and B are equal under op_Equality but have different confidence, and C falls between them by confidence. Then A equals B, yet A and C, and C and B, order by confidence. That breaks transitivity, and a sort can then give unstable or wrong order. The fix is to return 0 early only when op_Equality holds and Confidence also matches. Otherwise the comparison falls through to the checks that follow.

Equals currently returns CompareTo(other) == 0. It would silently change if I only touched CompareTo. To keep its meaning, I make it true when op_Equality holds whatever the confidence, or when CompareTo gives 0. I want equality unchanged while ordering gets stricter. GetHashCode still needs a look to make sure it stays consistent with that Equals. A test should use three results: two equal under op_Equality with different confidence, and one between them. It should check that CompareTo between the first two is nonzero, that sorting is consistent, and that Equals stays true for the pair.